Several protocol message classes in the v3 and v4 recipe namespaces type their secured payload fields with version-specific SecuredContentType classes from core.v3 and core.v4. GetValidationPropertiesRequest in protocol.v4 is one of them. These wrappers should all use the one shared core.v2 SecuredContentType, so that callers can build and read secured content the same way across protocol versions.

Today GetValidationPropertiesRequest holds securedGetValidationPropertiesRequest typed as core.v4.SecuredContentType. Its getter returns that type and its setter takes it. The field carries an XmlElement annotation naming SecuredGetValidationPropertiesRequest as required. The sibling message classes have the same pattern: the v3 ListFeedbacks and CreatePrescription wrappers point at core.v3, and the v4 CreateRelation and GetPrescription wrappers point at core.v4. A caller that already builds a core.v2 SecuredContentType has to convert it per version. I retype the field, the getter's return type and the setter's parameter to core.v2.SecuredContentType. The element name, the required flag and the unchecked setter behaviour stay exactly as they are.

I could keep the per-version types and add adapters. That would keep three near-identical classes in sync, and the other wrappers are moving to core.v2 alike, so one shared type is cleaner. The getter and setter are public virtual, which makes this a signature break. Any caller or subclass override that names core.v4.SecuredContentType probably needs updating. The whole set of protocol classes has to move together, including files I haven't listed here. Whether the core.v2 type carries the right XML namespace for the v4 schema still needs a look. A test should marshal a request with a core.v2 SecuredContentType and unmarshal it back, checking that the payload round-trips intact under the same element name.